The string extensions in update.Lib.Extensions have no helpers for a few jobs callers keep doing by hand: adding a suffix only when a string lacks it, turning a '*'/'?' wildcard into an anchored regex, checking for all-whitespace text, and parsing a string array as invariant-culture integers. Repeating this ad hoc invites subtle inconsistencies, so shared helpers are wanted.

The extension class today offers things like IsDigit, which is true only for a non-empty, all-digit string. I want four small helpers beside it. EndWith should return null unchanged and compare ordinally, so that culture never affects whether "/" or ".xml" counts as already present. ToRegexPattern has to escape the whole pattern first and then turn the escaped "\*" and "\?" back into ".*" and ".". If I replaced before escaping, the wildcards themselves would get escaped. The pattern is anchored with ^ and $ so it matches the whole text, not part of it.

IsWhiteSpace uses All, so an empty string returns true, and I document that on purpose. It differs from IsDigit, which rejects empty input. ParseInt32 uses the invariant culture so results do not vary by machine. It still throws on bad input, which is fine for callers that expect numbers. The file probably needs the System.Text.RegularExpressions and System.Globalization usings; I still need to check. Tests should cover a suffix that is already present, null input, a wildcard with regex metacharacters like ".", empty-string whitespace, and a negative integer.